The session object's accessors for the current player character, the in-game friend lists and the gold balance have short, meaningless names. Every caller (friend-list requests, energy sending, recommend lists, UI panels, field startup, analytics, tests) has to know what those letters mean, which makes the code hard to read and easy to misuse. We want these session accessors to have descriptive names that say what they return or set. Behaviour, return values and the server requests must not change. Only the names at the definitions and every call site should change.

The session class exposes four members whose names say nothing. `svf()` returns the entry in `pcs` whose `pc_uid` matches `cur_pc_uid`, so it is the current character. `kbt()` returns the `friends` field of type `IngameFriendLists`. `kbv()` and `kbw(long)` read and write `gold`, with the setter narrowing to `int`. Only the Korean comments above two of them ("현재 캐릭터", "인게임 친구 목록") and the doc comment on `cur_pc_uid` hint at their purpose. In the friend-request coroutines the chains look like `GetInstance().GetSession().kbt().jss().jsa`, and a reader has to look up `kbt` before the line means anything.

The root problem is naming, so I am renaming rather than changing behaviour. The new names are `GetCurrentCharacter`, `GetFriendLists`, `GetGold` and `SetGold`. I considered adding the readable names as wrappers and keeping the old ones. But `method_49()` already exists as a plain alias that forwards to `svf()`, and piling up more aliases would leave several spellings for one thing. So the old names go away, and `method_49` keeps existing but forwards to `GetCurrentCharacter()`. I also considered pulling `GetInstance().GetSession().GetFriendLists()` into a local in each coroutine to shorten the chains. I'm not doing that here: it is a separate refactor, and keeping each expression identical apart from the member name keeps this change easy to check.

I'm deliberately leaving the inner names on `IngameFriendLists` alone: `jss`, `jso`, `jsq`, `jsr`, `jsp`, `jse`, `jsf`, `jsc`, `jsd` and `jsa`. The same goes for `qza()` on `PlayerCharacter`. The coroutine comments describe what those do, for example the pending pairs in `jsa` being awaited one at a time through `tbg` or `tbf`. Renaming them belongs in another pass.

Null handling has to come through untouched because the accessor body does not change. `Find` still yields null when no character has the current uid. The send-energy path still checks for that, logs, and returns without sending. `IsOpenMoonSlot`, the remain-count panel and the stage-finished analytics keep their `pc != null` guards. The editor-only dev login in field startup still fires when the current character is null, and its comment needs to use the new name. The recommend-friend requests still call `.qza()` directly on the result. That works exactly as before, and I'm not changing it in this pass.

Every reference has to move in the same change or the build breaks. That covers the friend and recommend coroutines and the send-energy path in this client file, and the session class with its XML doc comment on `cur_pc_uid`. It also covers the UI scripts (skill description, enchant and map entry, PvP remain count, the revision-locked updater), the battle-record and stage-finished helpers, field startup, and the tests that read `Me.svf()`, `Me.kbv()` and `Me.kbt()`. Other files probably use these names too, so I'll search the project for `svf(`, `kbt(`, `kbv(` and `kbw(`, including anything reflective or string-based, before calling it done.

For tests, the existing assertions should hold with only the names swapped. After `FinishChallengeBattleV1`, gold should read 1000 + 140 + 200. `StartEventBattle` should leave the current character with energy 15 and rp 4. `LoadIngameFriendList` should leave two accounts in `GetFriendLists().jss()` and an empty `jsa`. A useful extra check is that `method_49()` and `GetCurrentCharacter()` return the same object, and that `SetGold` followed by `GetGold` round-trips a value.